Row estimates and step construction in this operator still go through the old static estimation helper and an older call shape, while related operators are moving to asking the source result set directly. The goal is consistent, source-driven estimates so query plans report rows the same way across operators.

Right now this operator gets its estimated row count from PlanEstimation.ExportPlanEstimatedRows(owner, executionOptions, source). It does this both in the plan-estimate override and when it fills EstimatedRows on the SqlExecutionStep that the iterator creates. The filter operator is dropping ObjectStatistics in favour of calling GetEstimatedRows on its source result set. I want this operator to work the same way, so both places call source.GetEstimatedRows(owner, executionOptions). I am keeping the static helper out of it so every operator has a single estimation path.

Two constructor calls need updating to match the expanded signatures. The plan-node call gains two null arguments and a trailing 0. The SqlExecutionStep gains five trailing nulls after DateTime.UtcNow, in line with how the filter step is built, although I am not passing a step kind here.

A test should check that the plan estimate and the runtime step's EstimatedRows both match what the source reports, including when that value is null.